On the death screen, the paid revive buttons stay disabled when the player's balance is exactly the revive price. A player with the precise amount of hard or soft currency cannot revive and must hold at least one unit more than the advertised cost. That is confusing and feels unfair. A balance equal to the price should be enough for either revive button. Spending it should leave the balance at zero. The revive should still refill the clips and restore the hero as it does now.

In DeadModelPanel, the affordability check for RevHardButton and RevSoftButton compares the balance with the revive price using a strict greater-than. The comment says this on purpose: a balance exactly equal to the price leaves the button disabled. That is the bug. The fix is to make both comparisons greater-than-or-equal and to rewrite the comment to match. I'm not touching the code that deducts the currency. The existing test already expects a balance of one above the price to end at one, so the deduction probably subtracts exactly the price, and an equal balance will land on zero.

There is a nearby comment saying the replay label must stay one below the check in AddHealthAndGo. That concerns a different counter, so I'm leaving it alone, although it is worth a glance to confirm it doesn't depend on the money comparison. I'm also not changing how the panel reads cachedGameData.

The level test currently sets hard money equal to the price and soft money to price plus one. It then checks that the soft button works and leaves one coin behind. I'll rename it and move every boundary down by one. Soft money starts at exactly the price, and hard money at one below its price, so it is still unaffordable on the first death. After the soft revive, the test expects soft money of 0 and the clips refilled by two magazines. On the second death, hard money is set to exactly the price. The test expects the soft button to be non-interactable, time to resume at scale 1, the hero back at full health and Active, and hard money of 0. That pins the exact boundary on both sides for hard money, and the equal balance for soft money.